The model repository sometimes resolves the wrong files. When an identification matches a stored model only loosely, the path returned is built from the caller's identification instead of the model actually found. When an installation folder already exists, a different path is computed rather than that folder. The content fallback can pick a model that is not actually newer. Re-adding a cached model with an existing display name fails. All of these should behave consistently.

Several lookups in this repository trust the caller's identification after already resolving a concrete one. The information model path method finds `informationModelMeta`, then builds the path from `ident`. If the meta lookup matched a different version or date, that path points to a file that may not exist. The fix is to build it from `informationModelMeta.Identification`. The installation-folder method has the same flaw. `ExistsFolder` hands back the real folder in `stInstallationFolder`, but the code discards it and recomputes a path with `FolderPathFromIdentSafe`, which can differ from the folder that actually exists. Returning `stInstallationFolder` directly is both simpler and correct. The branch where no folder exists stays as it is.

In the content fallback, any result of `FindNewerVersion` is used. I can't rely on that method only returning strictly newer models, so I'll compare `PublicationDate` and use the candidate only when it is strictly later than the requested one. Lastly, `InformationModelCache.Add` calls `Dictionary.Add`, which throws on a duplicate display name. Its comment assumes callers always check first, but that assumption is fragile. Switching to indexer assignment makes a re-add replace the entry, and I'll update the comment to match. Tests should pin down four things: the resolved path reflects the found model's identification, an existing folder is returned as-is, an equal or older candidate is not used as the fallback, and adding the same display name twice keeps the last model without throwing.